The clan job tests check that ordinary members are refused leader-only actions such as removing members, giving ranks or renaming the clan. Giving a clan reward is not covered. A plain member who tries it should be refused with "This reward cannot be given."

In this test, non-leader clients send several clan requests: removal (154), rank change (170) and rename (155). Each time the test asserts the refusal text that comes back through Said. The reward request (182) is not exercised by a non-leader. If its permission check regressed, nothing would catch it. So I am adding one assertion to that same block, before the leader leaves. At that point the roles are still fixed as the earlier assertions expect.

The request comes from dp, the plain member. Its payload is a CommonVector whose aNumber holds the target, the elder's Id, and a value of 2. The elder is a real clan member, so the refusal has to come from the sender's rank and not from a bad target. The expected message is "This reward cannot be given." I still need to confirm that the 182 handler produces exactly that text for an unauthorized sender. If it gives a different string, the handler needs adjusting, not the test.